The dihedral analysis tool does not set itself up against an interaction window the way the other analysis tools (curvature, draft) do. Its handler is not tied to the window or the tool, its edge draw table is not created, and picking bodies and edges is not wired up. It should be built for a given window and ready to pick bodies and edges.

Right now AnalysisDihedralTool builds its AnalysisDihedralToolHandler in a field initializer with no arguments, so the handler knows neither the window nor the tool. The readonly edgesDrawInfoTable is never assigned in what I can see, so it probably stays null. Nothing registers a pickbox plugin either. I want a constructor that takes an IInteractionWindow and passes it to the base. It creates the EdgesDrawInfo table, builds the handler with the window and this, and registers an InterferencePickboxPlugin filtered to Bodies | Edges. AnalysisCurvatureTool uses the same shape with a wider filter.

The handler has to move into the constructor because a field initializer cannot pass this. Both fields are readonly, so assigning them there is fine. The handler needs a (window, tool) constructor, and every place that creates the tool must now supply a window; both still need a look. A test should build the tool with a window and check three things: the handler and draw table are not null, exactly one pickbox plugin is registered, and its filter is Bodies | Edges.